The import page's code-behind has a lot of dead weight that makes it harder to read and trips compiler and analyzer warnings. There is a self-assignment in the login-splitting logic, identity lookups whose results are never used, variables declared as null and then assigned straight away, a second encoding object where one would do, and a redundant string conversion on an error message. I want this tidied so the impersonation and search/re-import handlers read cleanly and the warnings go away, with no change to what the page does for users.

In the method that builds the impersonation context, when the user name has no domain part, the code sets dName to null and then assigns sUserName to itself. That self-assignment does nothing and the compiler flags it. Further down, once LoggedOn is true, it calls WindowsIdentity.GetCurrent() into a local called windowsIdentity that is never read. After impersonating through testLogon.Impersonate(), it calls GetCurrent() again, checks for null, and copies Name.ToString() into curIdentName, which nothing reads either. It looks like debugging scaffolding left behind. The method returns impersonatedUser whatever those locals hold, so deleting them leaves the returned context and the impersonation itself exactly as they are.

One small side effect to think about: the leftover block reads curIdentity.Name and calls ToString on it. If Name were ever null, that would throw after impersonation had already started. Removing the block takes that unlikely path away, and I'm content with that. I keep the comments that explain the wrapped token and the impersonation, because they still describe what the code does.

btnSearch_Click and btnReImport_Click both open with the same credential-reading preamble. Each declares byte[] value as null and then assigns it from dp.Decrypt. Each builds a UTF8Encoding, decodes the user name, and then creates a fresh UTF8Encoding before decoding the password. UTF8Encoding keeps no state between GetString calls, so reusing the first instance gives the same strings. I fold the declaration of value into its first assignment and keep the reassignment for the password. I drop the second encoding instance. I also initialise impersonatedUser straight from ImpersonateLogin instead of setting it to null first. The NUL-stripping with Replace stays the same for both values.

The two handlers are clearly duplicates, and I could pull the preamble into a shared helper. I'm leaving that for a separate change. This one should stay a pure line-level cleanup that is easy to check as having no behavioural effect, and moving code into a new method would widen what has to be reviewed.

In the COMException handler of the search path, lblError.Text is set from x.Message.ToString(). Message is already a string, so calling ToString on it is redundant. I assign Message directly. If Message could be null, the old call would have thrown and the new assignment would just set an empty label. In practice exception messages aren't null, so the visible behaviour matches.

Nothing outside this file needs to change, since no signatures move. For verification, a test or manual check should confirm a few things. A login with and without a domain part still impersonates and returns a non-null context when logon succeeds. The decrypted user name and password come out identical, with trailing NULs stripped. A directory COM error still shows its message in lblError in red. A clean build should also show the unused-variable and self-assignment warnings are gone.